The main window's code that queues work on the dispatcher wraps every lambda and method group in an explicit cast to Action. With the language version the project now uses, those casts are redundant. They add noise and can be flagged as unnecessary. The calls should read plainly, without the casts, and each callback should still run at the same dispatcher priority.

Three calls in MainWindow pass a callback to Dispatcher.BeginInvoke, and each casts it to Action. The first queues HandleStartRequest at ApplicationIdle. The second queues UpdateStatusBarMonitoring at ApplicationIdle right after the monitoring timer starts. The third queues the status-bar apps update at Background, which clears _StatusAppsUpdatePending before calling UpdateStatusBarApps. The casts used to be needed because BeginInvoke takes a plain Delegate, and a lambda had no type of its own to convert from. Now lambdas and method groups get a natural delegate type. A parameterless void lambda becomes Action and converts to Delegate directly, so the casts add nothing. The same tidy-up applies elsewhere: casts that target typing makes redundant, in a tuple element, a switch arm and a conditional.

I drop only the casts. Argument order, priorities and the flag handling stay exactly as they are, so behaviour should not change. The edge case is the method group. UpdateStatusBarMonitoring has a natural type only if it has a single overload that fits, which probably holds but needs a check. Otherwise the build fails. No test can tell the two forms apart. What matters is that the project builds cleanly and each callback still runs at its original priority.